Several equip-screen tests do not go through the screen the way a player does. They reach into private handlers of the slot script by reflection, passing raw key/type/slot arrays, and they call the pickers' cell callbacks directly. The result is that they can pass even when the visible slot buttons, tabs or picker cells are broken, and they break whenever a private method is renamed. The tests should press the tab, tap the shown slot and tap the picker cell that shows the wanted item or gem, so they check the real UI path.

Today the stone test uses a private helper, TapStone. It reads the equip popup's m_HESlotEquip and heroNow fields and then invokes HESlotEquipScript's non-public onItemClickCallback with an array holding the stone's id, XConstant.TOKEN_ID and the slot index. After that it looks for the PopupStoneUpgradeScript. The golden-item exchange test pulls onCellClickCB out of PopupListItem and calls it with the user's item 105. The gem exchange test waits for getAllGem and a PopupListGem, then calls onCellClickCB(202). None of these steps proves that a button the player can see leads to those handlers. They also tie the tests to internal method names and to the layout of the argument array.

The sibling test files are moving to shared helpers in the common test base. PressTab presses a tab in a tab bar. Slots<T> finds the shown row's ItemEquipScript, GemEquipScript or StoneHeroEquipScript components under the HESlotEquipScript, in order. PickItem and PickGem wait until a picker cell shows the wanted id, then tap it through onBaseClick or gemClick. I will use these here as well. That lets me drop TapStone completely, and I won't need a second local reflection helper.

For the stones, the first step is to press PopupHeroEquip.TAB_TUONG on the popup's m_TfTabGroup, because that hero tab is where the stone row is shown. Then I tap Slots<StoneHeroEquipScript>()[0].onClick() and find the upgrade popup. When the test later switches to hero 2 through the team row's onHeroClickCB, I assume the hero tab stays selected. So I only tap slot index 1 and do not press the tab again. That assumption needs checking: if switching heroes resets the tab, the slot lookup will find the wrong row or nothing at all. The existing Until on listStone.Count == 4 and the STONE_SLOT_STATUS answer still guards that the slots have been filled before the tap. One thing I am not sure of is whether the slots' children are rebuilt after the answer arrives, since Slots<T> reads whatever is present at the moment it is called.

For the pickers, PickItem(105) and PickGem(202) wait on their own until the cell exists. That replaces the explicit getAllGem wait in the gem test, because the cell only appears after the gem list arrives. If the picker showed the item through some other path than the cell's mItem field, PickItem would never find it, and the test would time out in Until. A timeout here is the right kind of failure, since it means the cell the player would tap is missing.

The assertions stay as they are: "Nhận" for hero 1's first stone, which has no owned copies, and "Ghép" for hero 2's second. The exchange tests keep the "Mll: 20" label with "Hoàng Kim Kiếm", and "Lam Ngọc" for gem 202. What the tests now add on top of that is that these results come from the visible tab, slot and picker cell rather than from internal callbacks.